The designer's view model still refers to enum members from the shared type library that no longer match its current definitions for start conditions and lock kinds. Creating system or other logic components and saving lock settings should use the current member names with the right meanings. Otherwise the designer probably won't build, and saved rooms could carry the wrong start condition or pulse duration.

Right now, when I add a system component or create a new logic component, the code builds a LogicComponentModel with StartConditionType.Run. When it copies lock settings, it keeps LockPulseDurationMs only if the LockType is Pulse and stores zero for every other kind. The shared enums have been reworked, and the names the designer uses are stale. Related code is being moved to the new names as well: SwitchDefaultType defaults become IsUnchanged/IsOn, virtual switches are SwitchType.Virtual, the normal lock is LockType.ElectroMagnetic, and the project types become MqttSbusOnly/Mqtt. So this view model has to follow.

I'm mapping each old member to the one that keeps its intent rather than the closest-sounding name. New components start with StartConditionType.DontCare, the neutral condition, and the pulse duration belongs to LockType.Switch. Every other lock kind still gets a zero TimeSpan. Different conditions, IsLock and HasDoorPositionCondition, gate InputId and DoorPositionCondition in that save block, so I'll leave those alone. I should check the rest of the project for leftover references to the old members, including XAML converters and serialized defaults. A test should confirm three things: a Switch lock keeps its configured pulse milliseconds, other lock types save zero, and both creation paths produce StartConditionType.DontCare.